The map-table routines in GameCubeRule assume the table holds exactly 72 entries. If the size of itsMapTable changes, searching for the last occupied slot and clearing the table break or go out of bounds. Both should follow the table's real size.

Two loops in GameCubeRule hardcode the size of itsMapTable. One searches backward from index 71 for the last non-null entry. The other nulls every slot from 0 up to, but not including, 72. Nothing ties those numbers to the array's allocation. A larger table would leave the tail unsearched and uncleared. A smaller one would throw an index-out-of-range exception. I'll drive both loops from itsMapTable.Length, counting down from Length - 1 and up to less than Length.

A shared named constant would also work, but Length always matches whatever array is assigned, so it can't drift. If the table is empty, the backward loop never breaks and ends at -1. What the caller does with that index should be checked, though it probably already handles the not-found case. The allocation site and any other literal 72s or 71s elsewhere still need a look. A test should use a table of some other size and confirm that the last filled slot is found and every slot is cleared.